Calling the type-check export btp_IsAssignable on the Device wrapper with a handle that fails to unmarshal lets the exception escape across the native bridge. The host never gets a report. Instead it should get a reported error and a failure code, like the other exported entry points.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the raw handle and tests the result with "is CsPage_::Device". It returns 0 or 1. Nothing guards that call, so a bad or null handle throws straight out of an exported function into the host. That is exactly what the current summary comment admits. The same gap exists in the sibling wrappers: PdfDevice, the EPS save formats and options, IStreamable, IMultiPageDevice, and the XPS metadata types. It probably makes sense to fix them all together.

I'll follow the error pattern the rest of the bridge probably uses, so the host sees one error contract. The body goes in a try block. PyInterruptContextException returns -1 without being reported. Any other exception goes to ExchangeHost.ReportException and also returns -1. The 0/1 meaning stays as it is, and because the check uses "is", derived types still count. The doc comment needs rewriting to match. A test should pass an invalid handle and expect -1 plus a reported exception. It should also confirm that valid Device and non-Device instances still return 1 and 0.